The image gallery list view leaks GDI resources. Every thumbnail loaded from disk keeps the source image object alive, and the column header painting creates a new brush on every draw without releasing it. Over time this can hold file handles open and exhaust GDI handles. Resources should be freed as soon as they are no longer needed.

In two places, when a file exists, the code calls Image.FromFile on it and passes the result straight to FixedSize(…, 128, 128), adding the resized image to imageList. The loaded image is never disposed. GDI+ probably keeps the file locked until then, so the image files cannot be replaced or deleted while the form lives. FixedSize probably builds a new bitmap, so I can wrap the loaded image in a using block and dispose it right after the thumbnail is added. Before relying on that, I need to confirm FixedSize never returns the image it was given. Both call sites need the same fix. I'll leave a short comment on the first one.

The DrawColumnHeader handler allocates a new SolidBrush(SystemColors.Control) on every paint and never disposes it. SystemBrushes.Control is a cached brush that must not be disposed, so switching to it is simpler than adding a using block. A useful test loads an image, then checks that the file can be deleted or overwritten afterwards.